The bezier sampling loops for the car path and the ground points keep the per-segment parameter increment in a variable named `quailter`, whose meaning is unclear. Readers have to puzzle it out. The wanted outcome is a name that plainly says what the value is. Sampling behaviour must stay exactly the same.

Here the ground-point builder takes `MyPlayerProvider.Instance.segments` and computes `1.0f / segments`. It then calls `GetBezierPosition(i, quailter * (j + 1))` for j from 0 up to segments minus one. The value is simply the fraction of the curve parameter advanced per sample, but the name `quailter` does not say that. The comment already notes that this sampling has to match the car path, and the car-path code uses the same odd name. I plan to rename it to `step` in both places so the two loops still read as the same algorithm. Renaming only one would make them look different when they are meant to match.

The arithmetic and loop bounds stay as they are. So, for each span i, samples still start at the parameter value `step` and end at `step * segments`, which is 1, and the point at the first control point is still left out. This is a pure local rename with no effect outside the method. Existing tests on point counts, such as 3 control points with 4 segments giving 8 points, should pass unchanged. Those tests should also confirm that the ground points and the car-path points still line up one for one.